A table cannot be placed and sized in one step. Screens that need a scrolling list want to say where it goes and how big it is, and get a framed table that fits that box. The page should hold as many rows as fit the given height, and the up and down scroll buttons should sit in the lower right corner and work. This matters because the other panels (shirt box, info box, content box, heights map) are being given the same kind of position-and-size construction, and tables should match them.

Table already declares the shared frame texture, the selection sheet, a multiscale place, a font and the two direction buttons. Today the only thing that builds one from a position and size is missing. I want a constructor taking x, y, width and height. It cuts the frame from my_image_bundle2 at the same x divides (0, 38, 750, 820) and y divides (0, 38, 345, 414) that ShirtBox uses. The middle cell takes whatever width and height the borders leave, so the frame's outer rect comes out at the requested size, and that rect becomes my_screen_location.

I build our_multi_texture lazily and only once, shared by every table until reinit clears it, the same way the other widgets do. Making a copy per instance would be wasted work. The order of the steps matters. The font comes from the console font, and set_text_font_size(FONT_TEXT_SIZE) runs before positioning, because the rows per page depend on the height and the font. Both buttons start at 0,0 and get their activate handlers wired. The final set_screen_location is probably what moves them into the lower right corner; I need to check that it does.

One edge case: a width or height smaller than the borders leaves the middle cell with a negative size, and nothing guards against that. Tests should check four things. The screen location equals x, y, width, height. A second table reuses the same texture object. The row count follows the height. Pressing up or down scrolls the page.